The area print tests only exercise bulk printing of batch card pick slips with the second argument of clsBatchPickJob.BulkPrintBatchPickJobs set to True. The path where that argument is False, which probably creates pick jobs for the cards before printing, has no coverage. We want a test showing that printing pick jobs for an entered paint batch card creates one job with lines for the formula's resin and solvent, that it still reaches the printer, and that no messages come up. Tests that seed auto numbers should also not depend on values the parameter cache has already read.

The existing test BatchCardPickSlipsGoToThePrinterAndPutTheCardsInProgress does all of its own setup. It seeds PAINT and RESIN products, adds a BATCH_CARD auto number and saves a paint formula with a SOLVENT product. It sets each product's Storage_UOMID to its SOH_UOMID and builds an entered card. It turns on Print_Preview.PrintPreview.SuppressErrors and clears ErrorException. Then it calls BulkPrintBatchPickJobs with True and checks three things: the card's status becomes InProgress, the print failed with an InvalidPrinterException because this machine has no printer, and the message history is empty.

I want the False path covered as well. That path probably makes pick jobs, and it needs a pick number, so the setup also has to add an auto number for BATCH_PICK_JOB on FML_BatchPickJob.PickNumber. I am leaving the prefix empty because I don't know of one. I still need to check that the code which creates pick jobs reads that auto number key.

Copying twenty lines of setup into a second test would be fragile. I will move the setup into a private shared function, EnteredPaintBatchCard, which returns the card's ID. Both facts will call it. The existing fact keeps its assertions exactly as they are, now using the returned ID. The function also ends by arming PrintPreview error suppression, so each test starts with ErrorException cleared. Setting the module-level ErrorException and SuppressErrors inside a helper is a little hidden, but the summary comment and the function's name make clear that it prepares a card ready to print.

Auto numbers get inserted directly into the database. clsParamVar probably caches the AUTO_NUMBER parameter. If an earlier test in the same process has already loaded that parameter, a newly added row such as BATCH_PICK_JOB may not be seen, and the result would depend on test order. So after adding the auto numbers I will call clsParamVar.Reset(typConnection, "AUTO_NUMBER"). The invoice test in this class adds an INVOICE auto number the same way and has the same exposure, so it gets the same reset right after its AddAutoNumber call. I should confirm that Reset takes the connection and the parameter name in that form.

In the new fact, BatchCardsPickJobsAreMadeAndGoToThePrinter, I will pass False and assert on the data rather than on status. I will count FML_BatchPickJobLine rows joined to FML_BatchPickJob where BatchCardID is the card's ID, and expect 2, one each for resin and solvent. PAINT is the formula's output product, so it should not be picked. Whether the False path also changes the card's status is not something I want to pin here, since I am not sure of that behaviour. Filtering on BatchCardID keeps the count focused on this card's job. Putting the ID straight into the SQL is fine, because it is a Long from the test itself.

Both facts end the same way. ErrorException must be an InvalidPrinterException, which shows the layout was built and only the device failed. Then the test clears ErrorException and checks that GetMessageHistory is empty. Together these pin down that the job-creating path builds exactly the expected lines, reaches the print step, and shows no messages. That last point matters, because in bulk printing nobody is there to answer a message box.